Binding a withdraw account (AliPay or bank card) and setting a wallet pay password currently work for any wallet id the caller sends, not only the caller's own wallet. A caller should only ever change their own wallet's withdraw accounts and pay password. Requests naming someone else's wallet should be refused with "无权操作该钱包", and the tests should prove this.

Today the withdraw-account tests bind AliPay and bank accounts to the caller's `WalletId` and only check the happy path. The pay-password test sets a password for the bare company id "60" and checks that wallet "99" is rejected with "钱包不存在". Nothing shows that a wallet which exists but belongs to someone else is refused. In the controller, `BindWithdrawAccountForAliPay` and `BindWithdrawAccountForBank` only check for missing parameters before calling the wallet service. I'm adding an `IsCallersWallet` check right after those checks in both, throwing `CustomException("无权操作该钱包")`. The pay-password handler probably gets the same check, and I need to confirm where it goes there. I'm putting the check in the controller rather than in the wallet service because the controller is where the caller's identity is known.

For the tests, I'm adding a bind attempt against the full-length id "100000000000000042" and expecting that message. I'm replacing the "99" pay-password case with wallet "42", which should now be refused for ownership. If the ownership check runs first, "99" would probably get the same message, so the old expectation may no longer hold, and I need to check that. The "60" case must still return 200, so the check has to accept a bare company id as well as the long form. The bank-binding check should get its own negative test later.